Before a match there is no settings screen. Players cannot pick difficulty, match length, automatic or manual running, or either team's kit. Choices made for one game mode should stick for that mode and still be there the next time the game runs.

PlayerProfile already reads the per-mode options through LoadGameOptionsForCurrentGameMode. It takes prefix from selectedGameModeDefinition.gameSettingsStorageKeyPrefix and reads _Level, _Time, _TeamColor1, _TeamColor2 and _AutoRun out of plist, using the current field values as defaults. Nothing writes those keys back, though. So a settings menu could show the stored values but never keep what the player changed. I am adding the mirror of that load: it writes the same five keys under the same prefix, using setInt for the four numbers and setBool for autoRun. The key names have to match exactly, or the loaded values will silently fall back to the defaults.

After writing, it calls GameEngineStorage.Save(). I do that here rather than in the menu, so any caller gets durable storage. The new settings menu copies each color chooser into teamColors before it calls the save, so kits are stored along with the rest. A test should check that a value saved for one mode comes back when that mode is loaded, and does not leak into another mode's prefix. The season tests probably need to go through the settings menu now.